The numeric keypad and split-button dialogs log their exits through short `Debug.Trace.Trc` calls. With the work now going into the front end, that short `Debug` name is no longer certain to reach the project's own trace facility from inside `QUAVORIX.FrontEnd.UserInterface`. The build must stay clean, and these dialogs must keep writing the same trace lines to the same log, so that field logs still show how each dialog closed.

Today the keypad form writes trace lines in several places: the message hook that logs "Numeric keypad:" plus the message, the Enter exit (the value is masked as "******" when a password character is set), the Cancel exit taken when the box is already empty, and the close timer's timeout cancel. The split-button form logs its Cancel and Continue clicks the same way. Every one of these calls uses the bare `Debug.Trace.Trc`. Inside `namespace QUAVORIX.FrontEnd.UserInterface`, C# looks for `Debug` in the enclosing namespaces first and only then in the file's using directives. So these calls work only while nothing named `Debug` sits closer in scope than `QUAVORIX`. The front-end changes going in alongside this probably bring such a name into scope. The calls would then fail to compile, or worse, bind to the wrong type.

I could add a `using Trace = QUAVORIX.Debug.Trace;` alias, as another front-end file already does. But that moves the question to the short name `Trace`, and each file would need a new directive. Writing the full name `QUAVORIX.Debug.Trace.Trc` at each call is plain and clear, and it touches only the call sites. Message text, the masking rule, the empty-Enter-means-cancel logic and the `DialogResult` values must not change. Other files that still use the bare `Debug.Trace` need a look too. The check is that the solution builds and that each dialog still logs the same lines.